The integer-compare branch pseudo-instructions get the wrong addresses. BGTI, BLEI, BGEI and BLTI, and the other immediate-compare branches, take up more words in the output than the address pass counts for them. As a result, every label after one of them points to the wrong place, and branches jump to the wrong instruction. The address pass needs to count each of these pseudo-instructions at the size it really has once emitted. That size should hold in every form of the instruction: plain, with a label, with a variable, and with both.

In this listener, the counter that assigns label addresses adds a fixed amount for each BTYPE6 and BTYPE7 entry. For BTYPE6 it upper-cases the mnemonic. It then adds 4 for BGTI or BLEI and 8 for BGEI or BLTI, and adds nothing for any other mnemonic. For BTYPE7 it always adds 4. The same logic is copied into four overloads each: plain, Label, LabelVariable and Variable. Those sizes assume that BGTI and BLEI emit one word, that BGEI and BLTI emit two, and that the BTYPE7 form emits one. The expansions are longer than that. There is an slti compare word followed by a branch word, and BGEI and BLTI need a third word. The BTYPE7 form, probably BEQI and BNEI, needs a compare word before its branch. Every label after one of these ends up 4 bytes short for each such instruction.

I'm going to keep the fixed per-mnemonic constants and correct them to 8 and 12 for BTYPE6 and 8 for BTYPE7. I could instead derive the size from what the encoder writes. However, the counting is repeated in another pass and across every overload, so matching constants is the smallest consistent fix. I'll update the comment next to them as well. Unlisted mnemonics under OPCODE_BTYPE6 still add nothing, and I'm leaving that as it is.

Sizes are only half of it. The encoder also has to agree. Offsets are measured from a + 8 after the branch word, which fits the two-word forms. For BGEI and BLTI the branch is the third word, so their offset base has to become a + 12. The BTYPE7 label form measures from a + 4 and needs to measure from a + 8. Today the branch word's register field has a single hard-coded bit rather than the register the compare word wrote, so it needs to use that register. For BEQI and BNEI, the compare word becomes xori, and the branch tests that result against zero. The second counting pass in the other file has to change together with this one. I still need to check that none of its copies are missed and that its comments about a "4-byte and 8-byte split" are updated.

A test should assemble a short program with each of these pseudo-instructions, in each operand form, followed by a label. It should check that the label's address equals the number of bytes actually emitted before it. It should also check that the encoded branch offset lands exactly on the target, both forward and backward, for both the two-word and the three-word forms.